The test fixtures give user certificates made-up numbers like "BF-2021-0042". Real certificate numbers use slashes and a longer sequence part, such as "BF/2021/00042". The tests should use that realistic form so any place that stores, shows or passes the number on gets checked against the real format.

This server test calls GetAndSaveCertificatesAsync, then reads GetCurrentCertificatesAsync(42). It asserts the three hyphenated numbers in sorted order, with only the butt-fusion one expired. Those values probably come from the fake server's certificate data. I will switch that data to the slash form with the five-digit sequence. Then every test that checks the numbers has to expect the new strings: this one and the installer page check of (Number, Expired, ExpiringSoon). The sort order stays BF, EF, SF, and the expired flag still belongs to BF only.

The slashes are the point. A number like this can break anywhere it is used as a file name, escaped or cut apart. So I do not just rename the strings. I also make the welding test read the generated Bf_1.xml and assert that it starts with "<oc>BF/2021/00042</oc>". That pins the butt-fusion certificate number as the operator code, passed through unchanged. The server and installer tests should compare the exact strings, so that any change to the number on its way through the app fails them.